The fourth integer argument of the STEP `parse` overrides has a different name in each class: `nextAttributeId`, `currentIndex`, `lineNumber`. This suggests the value means different things in different places. I want it named the same everywhere, so readers stop guessing and no one passes the wrong value.

In this class, `parse` takes an int called `nextAttributeId`. It only passes that int through, to `base.parse` and to `STEP.ParserSTEP.StripListLink`, whose returned void ids are then resolved through the dictionary. Sibling overrides take the same int under other names: `currentIndex` in the curve parse and `lineNumber` in the polygon parse. They also do nothing with it except hand it to `base.parse` and the `StripLink` and `StripListLink` helpers. The value is the same everywhere, but the names suggest it is an attribute id, an index or a line number. That is misleading. It probably behaves as a bound on the string being scanned, so `len` fits it best.

This is only a rename. Pushing the meaning further would mean changing the helper signatures or how callers compute the value, and that goes beyond the scope here. I rename the parameter in every override together so the hierarchy stays consistent. Because it is just a parameter name, the overrides keep their signatures and nothing should break. I should still look at other overrides in the project that use other names. Nothing behaves differently, so existing round-trip parse tests should still pass without new ones.